In the chat room page, the message rows produced for the list's template selector cannot resolve bindings that point above their own message, such as the page's commands. The rows should find those values through their enclosing elements, nearest first, so message actions work.

The nested hx class builds the row template for the chat list, and each row's BindingContext is the message it shows. Bindings that need the page, for example the tap and long-press commands that cells and grids like ChatRoomProOutgoingMessageFileGrid read from a ParentContext, have nothing to walk up through. I am giving hx an object array that holds the surrounding elements for lstViewChatTextTemplateSelector, ordered nearest first, so a lookup stops at the closest match. The order matters: if an inner element and the page both supply a value, the inner one should win.

I am also dropping the XamlCompilation and XamlFilePath attributes from this partial class, in line with the other chat pages that stop opting into compiled XAML. The code-behind partial drops the same attribute too, so the two halves agree. A test should check that a row's command binding resolves through its nearest parent first. It should also check that a null ParentContext leaves the command unbound.